The upload button's transfer-count badge leaks GDI resources. Each time the count or selection state refreshes, the button gets a new image and the old one is never released. Drawing the badge also leaves brushes and a scaled overlay bitmap behind. In a long session with many transfers, the GDI handle count keeps climbing until the UI risks failing. The badge digits are also painted in the button's background colour, so they barely show. The button should release everything it no longer uses, and the count should be drawn legibly in the button's foreground colour.

Today the refresh path for the right-hand upload button reads Resources.bouton_droit_upload. If NorlevioTransferts has a parent, it then reads Resources.bouton_droit_upload_select and drops the first bitmap without releasing it. It then assigns either the counter image or the plain bitmap to BoutonDroitUpload.Image and never disposes the image that was there before. CreateTransfersCounterImage adds more leaks: it creates two SolidBrush objects, reads the bouton_droit_upload_count resource, and builds a scaled Bitmap from it inline in the DrawImage call, and none of these is disposed. It also passes brush, which is built from BackColor, to DrawString. brush2, built from ForeColor, is created but never used, so the digits come out in the background colour.

The resource properties probably return a fresh Bitmap on every access, as generated resource accessors usually do. That makes each of these objects owned only by this code, so disposing them is correct. The select variant makes the unused base bitmap obvious, and I dispose it before reassigning. For the button image, I capture BoutonDroitUpload.Image before assigning the new one and dispose it only after the assignment, so the control never holds a disposed image. The null-conditional covers the first refresh, when there is no image yet. Inside CreateTransfersCounterImage I wrap the brushes, the count resource and the scaled overlay in using blocks, and I switch DrawString to brush2. I considered caching the resource bitmaps instead. That would change their lifetime across the class, though, and disposing locally is enough for a badge that refreshes only occasionally.

One edge case needs a check. CreateTransfersCounterImage receives bitmap and returns img. I should confirm whether img is that same bitmap or a copy. If it is a copy, the passed bitmap still leaks whenever the count is positive. Either way, the old-image disposal must never free something the new image depends on. The font comes from BoutonDroitUpload.Font and must stay undisposed. The main window's showTransfersBtn and some drawing components have the same leak pattern, so they get matching treatment.

A test should refresh the button many times with counts above zero, at zero, with and without a parent for NorlevioTransferts, and check that the process's GDI object count stays flat. It should also confirm that the previous Image is disposed after each swap and that the badge digits are rendered in the button's ForeColor.